The class in the DorlaRia namespace still contains redundant code. It has a temporary variable that is assigned and then returned right away, and locals that are initialised to values that are always overwritten before they are read. This clutters the code and draws analyzer warnings. The code should be simplified with no change in behaviour.

UseBundles stores true in a local and then returns it, and the jelly-piece helper builds a PuzzlePieceConfig into a local only to return it on the next line. Both can return the expression directly. In the config loop, profile is set to null up front. Inside the churn logic, currentChurnGroup starts as ChurnGroup.None. Both appear to be assigned on every branch that follows. Analyzers flag these starting values as useless assignments, and they also hide the intent.

If I drop those initialisers, the C# definite-assignment rules check my claim that every path assigns the variable. If some branch after the mode == ChurnPreventionMode.None check, or the UseBundles branch, fails to assign it, the build breaks instead of silently falling back to null or None. That is better than keeping the defaults. No behaviour changes, so the existing tests only need to stay green. A clean compile is the real check, and I will confirm there are no new warnings.